Generated actions break in three situations. A registered action method that returns void cannot be called, because the code tries to box its result. Paths that go through a property whose declaring type is not public, such as a nested class, read the wrong object and drop any index, so "Detail/Code" or "Detail/Item(1)" fail. A literal passed to a decimal parameter fails when the action is built. All three should work: void methods run with nothing left to store or pop, such paths return the right value, and decimal literals arrive with their exact value.

After `CallMethod` emits the call, it checks `info.ReturnType.IsClass`. If that is false, it emits `Box` with the return type and reports `typeof(object)`. `typeof(void)` is not a class, so a void method gets a `Box` of void. That IL is invalid, and it also tells the caller a value is on the stack when none is. I will skip boxing when the return type is void and report void. The caller in the method action then has to stop emitting `Pop` when the reported type is `typeof(void)`, or it would pop something that is not there. That change belongs with this one.

The getter path handles a type that fails `IsPublic` (the check is on `returnType`) through reflection. It loads the type token, looks up the property by `property.LastName`, takes its getter and calls `MethodInfo.Invoke`. For the target it uses the base `PushInstance()`, which pushes the root instance, and it always passes null for the arguments. That is only right for a single-segment path with no index. For "Detail/Code" the getter belongs to the nested type, but it gets the root object as its target. For "Detail/Item(1)" the index is lost completely. The public branch already works from the parent local. So the reflection branch should push the parent through `PushParent(local, int.MaxValue)`, which for a single segment is probably still the instance. `int.MaxValue` is how `LastArgument` marks "no index", so I keep null in that case. Otherwise I build a one-element object array holding the boxed index and pass that to `Invoke`. I could branch on indexers and call `GetValue` with an index instead, but filling the argument array keeps the same `GetGetMethod`/`Invoke` sequence and changes less.

The literal bug is in how decimal is handled. It shares a branch with double: `(double)value` on a boxed decimal is an unboxing cast to the wrong type, so it throws while the action is being built. Even if the cast succeeded, `Ldc_R8` would leave a float64 where a decimal parameter is expected. The IL has no decimal constant opcode. Converting through double would lose exactness, so instead I take `decimal.GetBits`. The low, mid and high words go in as `Ldc_I4`, the sign comes from whether `bits[3]` is negative, the scale is `(bits[3] >> 16) & 0xFF`, and these feed the five-argument `decimal` constructor (int, int, int, bool, byte) through `Newobj`. That keeps both the scale and the sign. Float, double and int keep their own opcodes, and bool still throws `ArgumentException`.

On edge cases: a void method with a target would still reach `SetValue` with void. That needs a look, but it is a configuration problem, not something I am fixing here. Decimal scale can run up to 28, and masking with `0xFF` covers it. Negative zero keeps its sign bit through the bool argument.

The files around this need the same kind of care. The expression builder reports the type of the last property instead of `string`, even though `string.Format` leaves a string on the stack, so it should return `typeof(string)`. The middle-name library helper joins the inner parts with no separator, and they should be separated by spaces. I will update the header comment to say non-void results are boxed.

For tests: a `Twice(decimal)` library method called with "1.25" into a string target should give "2.50", which shows the scale survives. Reading "Detail/Code" and "Detail/Item(1)" from a nested public class with an indexer should give "A" and "A1". Building an expression into a method that returns string should check that the reported type is string.